The setup action factories refer to the database platform and the SQL validator mode under names that are not consistent with one another. This file uses DatabaseServerType.MSSql and SqlValidatorMode.AdvancedOperators. Sibling factories use MSSQLServer, MSSQL, PostgreSQL, SkipValidation, RelaxedAll and Validate. Because of this the setup project probably does not build, and platform-dependent maintenance steps cannot be trusted to run. Every factory should use one consistent set of platform and validator-mode names. The existing behaviour must stay the same: SQL Server and PostgreSQL get their XML-optimization, deadlock-avoidance and drop/recreate maintenance steps.

This factory gates its actions on the platform. CreateXmlOptimizationActions adds the "Maintenance.Optimization" scripts only when DatabaseVersion is below 15006 and the platform is SQL Server. CreateAvoidDeadlocksActions and AddRequiredMaintenanceActions both compute an isMSSql flag and an isPostgreSql flag. In AddRequiredMaintenanceActions, if either flag is set, the code drops Maintenance_CreateLinksOptimizeIndexes and Maintenance_CreateIndex and then recreates them. For the second drop on PostgreSQL it passes the "varchar, varchar, varchar, varchar" signature. The SQL Server checks compare against DatabaseServerType.MSSql. The drops use SqlValidatorMode.AdvancedOperators.

The root problem is naming drift. Across the sibling factories the same SQL Server member is written as MSSql, MSSQLServer and MSSQL. PostgreSQL appears both as PostgreSql and PostgreSQL. Validator modes appear as AdvancedOperators, SkipValidation, RelaxedAll and Validate. This file already compares against PostgreSql without trouble, so the enum very likely exposes PostgreSql, and SqlServer is probably the matching SQL Server member. I still need to confirm both against the enum definitions. Adding aliases to the enums would let the old names compile, but it would keep the inconsistency alive. I prefer to converge every caller on one spelling.

For the validator mode I am choosing None for the drop-procedure actions. The other factories are moving every "Setup.DropProcedure" and "Setup.DropFunction" call to None, so this keeps the drop actions uniform. Elsewhere, the only script that is meant to be validated moves to Syntax. I should check what None means inside HiddenQueryAction. These drop scripts are parameterized by object name and signature, so skipping validation probably matches what AdvancedOperators was intended to do. The same rename has to reach CreateARFunctionActions and DeleteSpecialARFunctionActions, ActionsUpdateDatabaseFactoryAnyVersion, and the update factory that still uses MSSQLServer and Validate. I also need to search for any remaining old names.

The other logic in this file stays the same. That covers the version threshold, the drop-before-create order, and the empty signature string for SQL Server. It also includes the existing comment in CreateAvoidDeadlocksActions about the non-short-circuit &. Tests should pin down several behaviours:
- For SQL Server below version 15006, the optimization scripts are added; at 15006 and above they are not.
- PostgreSQL never gets the optimization scripts.
- AddRequiredMaintenanceActions produces the two drops, with the varchar signature only on PostgreSQL, followed by the two creates, for both platforms.
- Other platforms get none of these actions.